The feedback panel in the levels never appears. Its setup hides the whole object once at start, and Show only reactivates the inner panel, so wrong-answer and transcript messages and their confirm button never reach the player. Feedback should show whenever Show is called.

Right now the test prefab builder makes one image called FeedbackPanel, puts the FeedbackPanel component on that image, and points _panel at the same object. At start the component calls gameObject.SetActive(false). Show only activates _panel. Once the host object is inactive, nothing turns it back on, so feedback never shows. I could make Show reactivate the component's own object. Instead I'd keep the component always active and toggle only the panel, which matches how Show and Hide are meant to work. So start now calls Hide(), and the prefab needs a separate host node named "Feedback" with the panel image as its child.

That changes the scene paths. Level1 and Level3 tests now have to address Feedback/FeedbackPanel/... for the text, the confirm button and the Active checks. The tests should pin down that the panel becomes active when feedback shows, that confirming hides it, and that a second Show after Confirm still works.